In the CCPLACE command, the component type resolved from the user's role answer sits in a local called `tr0`. The same method also runs a `Txn.Run((tr, db) => …)` block, where `tr` is the transaction. Readers easily take `tr0` for another transaction handle, which makes the placement code harder to follow and review. I'd like that variable to have a name that plainly says it is the resolved component type. Nothing should change for users: the prompts, the stored record and the "Placed …" message must stay as they are.

Today CCPLACE reads a role, or reuses `lastRole` when the answer is blank. It resolves the role through `PresetRouting.Resolve` into a local named `tr0`. It then uses that object's `Family`, `Key`, `Display`, `FurnitureLayer`, `IsPreset` and `Footprint` to prompt for the insertion point, build the `ComponentRecord` and print the confirmation. Further down, `Txn.Run` hands its lambda a transaction named `tr`. Having `tr0` and `tr` side by side suggests they are related, and both would be transactions. `tr0` has nothing to do with transactions. The name is unclear, and that is the whole problem.

I'm renaming it to `type`, since that is what it holds: the resolved component type. It is what `rec.TypeKey` is taken from. `type` is a valid C# identifier, not a keyword, so no escaping is needed. I could rename the lambda parameter `tr` instead, but that pattern is probably repeated across the other commands that use `Txn.Run`, so it is better left alone. A longer name such as `resolvedType` is also possible. In this short method, `type` reads cleanly in the interpolated strings and the record initializer.

Every use has to change together, or the method won't compile. That means the null check, the `lastRole` assignment, the insertion-point prompt, the record's `Family`, `TypeKey` and `Layer`, and both parts of the final `WriteMessage`. I need to confirm that nothing else in the method scope is already called `type`, including any lambda parameter, so the new name doesn't clash or shadow. The lambda captures `rec`, not the type object, so it is unaffected. The comments around `lastRole` describe behaviour rather than the variable name, so they can stay as they are.

This is purely a rename, so behaviour must be identical. If there is coverage for CCPLACE, it should keep pinning down a few things: an unknown role prints the "No component for role" message and the known-role list, and a blank answer reuses the canonical family. It should also check that the saved record has the resolved family, key and furniture layer. Finally, the confirmation text should still name preset block versus procedural and show the footprint dimensions.